The in-app list views are inconsistent: simple table views put their rows under a lowercase "content" child, while the irregular table views nest them under "ScrollRect/Content". Rows below the visible area also cannot be scrolled into view by a swipe. We want one "Content" row container for every list, and real scrolling, so tests can reach every row the same way.

In this file, two tests locate list rows by path. The journey card test clicks rows under JourneyFigureGui/TableView/content/item(Clone), and the shop test reads rows under CollectExchangeGui/CollectView/_hotTableViewGo/content/item(Clone). Those lowercase "content" segments match how the simple table view names its row container today. Once table views are reworked so that every one, simple or irregular, keeps its rows directly under a child named "Content", these paths stop resolving and the clicks and screen reads fail. The fix here is only to write "Content" in both constants. The indexed selectors such as item(Clone)[1] and [0], and the child names after them (Items0/icon, _NameInput, _NumInput), stay as they are.

I could add a case-insensitive lookup in the path resolver to keep the old spelling working. I would rather not, because the test paths should name the real hierarchy. The same rename is needed in every other test that goes through a table view. Irregular views also lose their ScrollRect level. Elsewhere, swipe checks should prove that rows outside the viewport are absent at first and appear once a swipe scrolls them in. Here, the tests should still hit the same rows by index.